The tree item selector's navigation and slot-filling code is hard to follow because its locals and parameters have names like `v`, `n` and `f`. The same `v` means a page index in one method, a slot index in another and a candidate next slot in a third. Anyone trying to understand the slot numbering, the side slots or the item index offset has to work out each meaning from context. Please give these variables descriptive names. This is a readability change only: page selection, slot navigation, selection events and slot filling must behave exactly as they do now.

Several methods in `TreeItemSelector` use one-letter names for values that mean different things. When the tab is set up, `v` is the slot picked after `SelectPage(0)`. In `MovePageUp` and `MovePageDown` it is the clamped page index. In the public `SelectSlot(int v)` it is a slot index in which -1 and -2 stand for the up and down non-family side slots. In the private `SelectSlot(Vector2 dir)` it is the computed next slot, with -1 meaning "no move", which the final check under the `end` label tests before calling `SelectSlot`. In the selection handler, `n` is the amount subtracted from the slot index to get the item index reported through `OnSelectedIndexChange`. In the slot-filling code, `f` is a copy of `ignoreFirstSlot` that is cleared once the side slots are spliced in.

The code behaves correctly, but the names hide what each value means. The comments already work around this. One says that down from the bottom row turns the page "and leaves v at -1", and the reader has to know that v is the target slot. So I rename each value for its role: `slotIndex` in the setup block and the public `SelectSlot`, `pageIndex` in the two page-move methods, `nextSlotIndex` in the directional `SelectSlot`, `itemIndexOffset` for `n`, and `skipFirstSlot` for `f`. Because `v` means different things in different methods, one shared replacement name would not help. Each method gets the name that fits its own use.

I could also restructure some of this, for example replace the `goto end` with early returns or merge branches in the setup block that assign the same value. That would change control flow in a method that is already delicate about the -1 sentinel and the weapon-family wrap to slot 0. I want this change to be a pure rename so it is easy to review, and I leave any behavioural questions for a separate look. The comment that mentions `v` must be updated to say `nextSlotIndex`, or it becomes misleading.

`SelectSlot(int)` is public, so renaming its parameter does not affect callers that pass the argument by position. It would break any caller that uses a named argument `v:`. I still need to search the project for such calls, and for anything that reaches the method by reflection or through serialized UnityEvent bindings. Those bindings normally match on method name and signature, not parameter names, but I should confirm that. Nothing else in the file needs to change. The `slots` field, `_selectedSlotIndex`, and the local `slots` copy in the fill method keep their names, and the new names must not clash with them. `slotIndex` and `pageIndex` do not clash with anything nearby, and `j` in the fill loop can stay because it is a short loop index.

The edge cases to keep intact are the sentinel values. In the public method, -1 and -2 select `upNonFamilySlot` and `downNonFamilySlot`, and only indices from 0 up to but not including `slots.Count` select a real slot. In the directional method, `nextSlotIndex` starts at -1 and stays there when moving down from the bottom row, so the page turn is not followed by a slot selection. On special pages the item index offset is forced to 0, so side slot -1 still reports -1.

No new test is needed for a rename, but existing tests, or a quick manual check, should confirm the same results as before. Directional input on 5- and 10-item special pages should reach the same slots. Left and right should wrap within a row and jump to slot 0 on weapon-family pages. `OnSelectedIndexChange` should receive `index - 1` on non-family pages, and the slot index unchanged on family and special pages. Slot 0 should stay blank only when `ignoreFirstSlot` is set and the page is not special. The project also has to compile cleanly.